The path-length limit that keeps generated output paths under the Windows 260-character MAX_PATH is written out several times as bare numbers: a local constant of 245 in the path builder, plus a literal 245 and a literal 244 in GetUniqueFilePath. A comment already warns that these must change together, which shows how easy they are to get out of step. Anyone tuning the limit has to find every copy by hand. I want one shared definition of the limit that all of these places use, with the resulting path lengths staying exactly as they are now.

Right now the method that builds an output path from a folder and a file name declares its own const MAX_PATH_LENGTH of 245. It uses that value for the first fit check (fullPath.Length <= MAX_PATH_LENGTH), for the folder budget passed toward TruncatePathToLength, for the file-name budget after the folder has been shortened, and again for the two fallback passes that re-truncate the name and, if needed, drop back to the root of the path. GetUniqueFilePath does not see that constant, so it repeats 245 in its own overflow check and uses 244 as the base when it works out availableNameLength for the name plus an underscore, eight GUID characters and the extension. The comment above the local constant admits the coupling, but nothing enforces it.

The cause is simply scope. The constant lives inside one method, so a sibling method cannot reach it and copies the numbers instead. The clean fix is to move the limit up to the PathLimiter class as a private const MaxPathLength = 245, kept in the part of the partial class that holds shared values, and to have both methods read it. I'd rather do that than pass the limit in as a parameter. It is a fixed platform budget, not something a caller should choose. Widening the existing local constant's scope is not possible anyway.

GetUniqueFilePath needs care, because it uses two different numbers. The overflow test compares against 245, which maps directly onto MaxPathLength. The length calculation starts from 244, one less. I don't want to change the resulting lengths in this change, so that value should stay as it is. I'll have GetUniqueFilePath use its own lowercase maxPathLength, one less than the shared limit, and the class-level comment will say that the two move together. I need to make sure that local is actually declared in GetUniqueFilePath with the intended value. C# is case-sensitive, so maxPathLength and MaxPathLength are separate identifiers and will not silently resolve to each other. If the local is missing, the build fails, which is the outcome I want rather than a quiet mismatch. Having two names that differ only by case is awkward. I may want to rename the local later, but not here.

Edge cases stay as they are, since every comparison keeps its operator and every budget keeps its arithmetic. A combined path of exactly 245 characters is still accepted unchanged and passed straight to GetUniqueFilePath. Anything longer still goes through shortening. maxFolderLength can still go negative for a very long file name and is clamped the same way as before. The file-name budget is still forced to at least 1. A drive root such as "C:" still gets its separator appended before the file name is combined with it.

Besides this file, the PathLimiter partial in the other file gains the shared constant and its comment. I should search the rest of the project for any other literal 244 or 245 that refers to this same limit and point those at the shared value too. I won't assume there are none. The old comment inside the builder goes away, because the explanation now sits next to the constant itself.

Tests should pin down behaviour, not the refactor. A folder plus file name totalling exactly 245 characters should come back at that length. One that totals 246 should be shortened to at most 245. When GetUniqueFilePath has to append a GUID suffix near the limit, the result should stay within the limit, keep its extension, and contain the underscore and eight-character suffix. Running these before and after the change should give the same lengths.